The duplicate-print check for barcodes fails or returns wrong results when a bill number contains an apostrophe, because the bill numbers go straight into the query text. Such bill numbers should be matched exactly, and a null list should not throw.

IsRepetPrinted builds its SELECT against T_BD_BARCODEMAIN with string.Format, putting billNos inside IN ('{0}') exactly as given. The seqs are already forced through Convert.ToInt32, so only the bill numbers are a problem. The caller probably sends several bill numbers already joined with "','". If any single bill number contains a quote, it ends the literal early and the statement either errors or matches the wrong codes. Parameters would be cleaner, but the caller's joined-string contract and the method signature would both have to change. So I keep the signature, split billNos on "','", double any single quote inside each piece, and join them again with "','".

A null billNos becomes an empty string, giving IN (''), which simply matches nothing. One limit stays: a bill number that itself contains the exact sequence "','" is split wrongly, and the calling format cannot tell that apart. Tests should cover a bill number containing an apostrophe returning its printed rows, several bill numbers together, and null input not throwing.